The test that checks which mouse drags copy nothing only covers a 3-pixel drag, which the watcher treats as a click. It never covers a real drag made where there is no text cursor, which should also copy nothing and say why in the debug log. Extend the test so this case is pinned down and cannot quietly regress.

Right now PausedOrShortDragCopiesNothing sends one 3-pixel press/release pair through app.Watcher. It then disables Settings and uses a Shift selection to mark when the engine has caught up. Last, it asserts that the log since start holds no "drag" at all. That proves short drags are dropped before the engine sees them. It says nothing about a longer drag that does reach the engine in a spot with no text cursor, which is the normal case when someone drags over a desktop or an image.

I'm adding a second press/release pair at a different point, 10 pixels apart, with later timestamps so it does not merge with the first. The "no drag" assertion no longer holds, so I'll count log lines that contain "drag" and expect exactly one. That shows the short one is still filtered and the long one arrives. I'll also require ": not over text" so the engine's reason for copying nothing is pinned. This probably needs System.Linq for Count, which is still to be checked in the usings. I'm renaming the test to ShortDragNoTextCursorOrPausedCopiesNothing to match what it now covers.